When the main window is at a size other than the one the layout was drawn for, the data grids on several tabs and the nested tab control on the group-order page do not stay inside their tab pages. At a small window they are cut off past the page edge, and at a large one they leave dead space. Every grid should sit fully inside its page at any window size, so rows and scrollbars stay reachable.

Right now AddGrid puts each grid at a fixed Location of 10,105 and a Size of 1160 by 540, then anchors it to all four sides. Anchoring keeps the distances to the page edges that exist when the grid is added. If the page is smaller than the grid at that point, those distances are measured from an overflowing rectangle, and the grid never fits. The nested tabGroupDetail on tabVip_OpenAlert is worse: its Dock is set to None and it gets a hard 1180 by 600 at 0,70 with no anchor, so it does not resize at all. To avoid depending on construction-time sizes, I let the parent's Padding hold the offsets. Each grid then docks Fill with padding 10,105,10,10, which still leaves room for the input controls at the top. tabGroupDetail keeps whatever Dock it had before the Dock = None override and sits below a 70-pixel top padding on its page. Padding only moves docked children, so the buttons and labels placed by absolute location stay where they are.

One side effect is that AddGrid now sets the Padding of whatever parent it receives, so any caller that set its own padding on that page gets it overwritten. A test should go through each named grid, select the enclosing tabs, and check at a small and a large client size that every control from the grid up to the form lies inside its parent's client rectangle.